The reading-setup dialog for external properties has no way to add a new reading setup. Users can reorder the setups they have but cannot create another one. They need to add a setup under a name they choose, starting from the dialog's defaults. It should appear at the end of the setup list and be selected straight away, so they can go on to edit it.

The dialog keeps its setups in externalPropertyItemsList and shows their names in settingValueBox. There are context-menu handlers such as OrderToolStripMenuItem_Click, but nothing adds an entry, so the new menu item needs a click handler. I want to offer a name that does not clash. I start from "新規" and, while externalPropertyItemsList.Contains reports a match, try "新規(2)", "新規(3)" and so on. I then pass that name and the existing names from GetNames to NameInputDialog.Show, which can probably reject duplicates itself. If the user cancels, nothing changes. The new setup is built from the defaults the dialog was opened with: items, keys and disabled entities, each cloned so that later edits do not leak back into the defaults or into other setups, plus the default category type. I append the name to settingValueBox and select the last index, which should load the new setup through the existing selection handling. I keep the GC.KeepAlive(this) call at the end; its purpose is unclear, but I follow the form the other handlers probably use.

The menu item still has to be declared and wired to this handler where the dialog's controls are set up; that needs a look. Tests should check that the offered name skips names already taken, that cancelling leaves both the list and the combo box unchanged, and that the new setup is selected. They should also confirm that editing the new setup leaves the default collections untouched.